When a user types into a note in the Notes pane and then closes the pattern, they are not asked whether to save. The edit is silently lost. Closing should prompt to save whenever a note's text has been edited, just as it does for any other change to the pattern.

Today `aPattern.aNoteChange` only reacts to icon changes. A note's title or text changing never sets `lModified`, so `CloseCurrentPattern` finds nothing modified and skips the save prompt. A second problem is that the Notes pane probably holds the typed text in its RichTextBox until the note is deselected. At close time the note itself may not have the text yet. So I mark the pattern modified on `NoteEventType.Changed`. I also have `CloseCurrentPattern` call `DisplayNote(Nothing)` before checking `Modified`, so the pane hands its text to the note first. Checking the rich text box directly from the form would couple the form to the pane's internals, so I don't do that.

Typing in a note also exposed the key handling. Arrow, Home, End and Return keys are swallowed for the pattern. I now let them pass through when the focused control is a TextBoxBase or ComboBox. A NoteRemoved event should also clear the pane. The test creates a note, resets modified, and opens the pane with command 188. It sets the text, then asserts that closing shows exactly one dialog, which it cancels.